In ClosetDrag, the code that pushes a displaced object aside stores the push offset in a local variable named `vector3`. The coroutine that animates the object takes a parameter with the same name. The name only repeats the type, which makes the displacement logic and the smooth-move coroutine harder to read and review. Both should use names that say what the value means, with behaviour unchanged.

When an object has to be moved out of the way, the code builds a displacement along local z equal to the bound depth divided by 1.2. It rotates that displacement by a random angle about the up axis using a Matrix4x4 and hands it to SmoothMoveTo through SystemEvt.StartCoroutineAction. SmoothMoveTo takes that same displacement as a parameter named `vector3`, derives a per-second speed by dividing it by `time`, and loops on its magnitude. Because the name matches the type, a reader has to follow the arithmetic to learn that the value is a relative offset and not a target position. That matters here, since the method name "MoveTo" suggests an absolute destination.

I'll rename the local to `pushOffset`, which describes its role at the call site, and the coroutine parameter to `offset`, which makes the relative meaning explicit. I'm keeping the method name, because changing it would reach into callers I'd need to check first. This is a pure rename, so the computation, the random rotation range and the 0.05 duration stay exactly as they are. I should search the file for any other use of the old parameter name inside SmoothMoveTo's body before finishing. No new test is needed beyond confirming that the push still moves objects the same distance.